After an Armorer takes a hit, the armor and attack speed from its armor buff stacks do not match the stack count the hit leaves behind. The stat hook reads a count that may be out of date. After each hit, those stats should reflect the final stack count.

In the damage handler, the Armorer first adds stacks of ArmorerBuffs.armorBuff to the attacker. It then copies the attacker's count into ArmorerStaticValues.Buffstacks. Only after that does it compute healthThreshold, 10% of fullCombinedHealth, and run the parry branch. The stat hook reads that static field rather than the body's own count. So anything the threshold or parry logic does to the armor stacks probably never reaches the stat recalculation, and the Armorer keeps stale armor and attack speed until the next hit. The fix is to write Buffstacks once, at the end of the block, after every path that can touch the buff has run. That way the value matches the attacker's GetBuffCount when the block ends. It needs no other changes.

A test should hit the Armorer for 100 so it holds 10 armor stacks, then step a frame. It should then assert that armor is 260 and attack speed is 2, and that no parry buff was granted.